The motorbike's lean has no test coverage. Nothing checks that the rider's lean input, coming from the Motorcycle_Lean action, reaches the vehicle as a steer input. Nothing checks either that the steer falls off as the bike speeds up, though that is the whole point of the behaviour. A test should pin both down. With the wheel held partly over, the bike at standstill should steer by the expected amount, and at half its top lean speed it should steer about half as much. The truck test helpers also need a way to put this behaviour on the vehicle's physics piece.

The test helpers build a vehicle with two parts. The root holds the user vehicle, the dynamics and whatever the test adds through addToRoot. The physics child holds the rigidbody, VPVehicleController and two wheels resting on their suspension. BuildControlledTruck turns on only the chosen input modules, injects the root from the container and then makes the truck ready. The lean behaviour is a VehicleBehaviour that reads vehicle.speed and writes the steer channel of the vehicle controller. It probably has to sit on the same object as VPVehicleController, so a component added at the root would never attach to it. Right now a test has no way to reach the physics piece.

I am giving BuildVehicle and BuildControlledTruck an optional Action<GameObject> addToPhysics that defaults to null, so the existing callers stay as they are. BuildVehicle calls it right after VPVehicleController is added and before the wheels are marked grounded, and BuildControlledTruck passes it straight through. I could write a separate motorcycle builder instead, but it would repeat the truck wiring almost line for line. For this test a truck with the lean behaviour attached is enough.

The test installs input with the Wheel signal mapped to Motorcycle_Lean, enables only controls.leanInput, and catches the behaviour instance through the callback. It sets the wheel to 0.75 and runs three frames. It then expects LeanInput to be 0.5 and channel 0 of Channel.Input to be 5000. The exact mapping from 0.75 to 0.5 belongs to the lean module, and I still need to confirm what it does. Next the test sets vehicle.speed to half of maxSpeed and runs two more frames. It expects SpeedNorm to be 0.5 and the steer to be 2500. That halving only holds if BiasedLerp at the default bias of 0.5 is linear, which is probably true but needs a check in CommonTools.

The steer is rounded to an integer on the ×10000 scale, so it is compared exactly. The floats are compared to three places. The test leaves the constraint, keep-upright and angular-speed options off (their defaults), so only the steer path is exercised and the transform is not disturbed.